The migration tool builds file paths by gluing strings together with backslashes. This makes its mail indexer launch and its message copying break outside Windows, or when an install path already ends in a separator. It also always runs the compiled indexer script, even when the plain source script is installed. Paths should be built portably, and the source script should be run when it is present.

Right now InitialiseMailIndexer appends "\\SE\\mn5rebuildall.pyc" straight onto InstallationPath. That doubles the separator when the path ends in one, only works where backslash is the separator, and never runs a plain mn5rebuildall.py. The copy loop has the same problems. It takes the message file name by cutting after the last '\\', and it formats the target path and the "new" directory separately with a hard-coded backslash template. The two strings have to agree by hand.

I'll use Path.Combine for the indexer path and prefer the .py. If no file exists there, I append "c" to get the .pyc, so an install that only ships the compiled script works as before. The sibling window's InitialiseMailIndexer is changed the same way, so both launch the indexer identically. For messages, Path.GetFileName handles either separator. I build mail_path once with Path.Combine, adding the flags suffix to the file name, and create Path.GetDirectoryName(mail_path) so the directory and file always match. One thing to check: Path.Combine drops the earlier parts if a later part is rooted, so a domain or account name starting with a separator would change the result. These names probably never do, but it is worth a look. Tests should cover an install path with and without a trailing separator, the .py versus .pyc fallback, and a message whose target lands in the expected new folder with its flags suffix.